The two lists share a single refresh timer, and finishing work on one list stops that timer even while the other list is still counting. Removing an entry from list Two, deleting by key, or clearing a list can freeze list One's running count, so its totals never arrive. Pressing any key other than Delete in a list also resets that list's figures. When a list holds more than 500 entries, the warning appears but the Run button stays in its running state. List Two's Clear All also stays clickable during a count. Each list should behave independently and correctly.

The form keeps two independent counts, one per list, tracked by the flags idleOne and idleTwo. Both counts are refreshed by a single timer, timerOne. Several handlers reset one side and then set timerOne.Enabled to false: the remove handlers, the key handlers and the Clear All handlers. None of them checks whether the other side is still busy. If list One is counting and I remove an item from list Two, the timer stops and list One's display stops updating. That is why its totals never show up.

The fix for the shared timer is for each side to leave it running when the other side is still busy. After side One goes idle, timerOne.Enabled becomes !idleTwo, and side Two does the mirror. I considered giving each side its own timer, but that means changing the designer wiring and the tick handler. Both sides already use one UpdateDisplay, so keeping one timer and letting the idle flags decide is the smallest correct change.

The two handlers around the list key presses have a separate problem. They set idleOne or idleTwo to false right after writing "Idle" into the label, so the flag contradicts the state the code just set. That flag should be true. The outer condition probably tests for the Delete key. The reset code runs after that block whatever the key was, so pressing Down in a list wipes that list's figures through Reinitialize. I'll return early in the else branch so that only an actual delete resets the side.

In both Run handlers, the more-than-500 branch shows the warning and returns, but the button has already been switched to its running look and the side marked busy. As a result, the button still reads as running and the side never returns to idle. Before returning, I'll set the button back to "Run" with its LightGreen colour, set the idle flag to true and call UpdateDisplay. UpdateDisplay probably re-enables the list and its remove button from the idle flag, but I need to confirm that. In list Two's Run path, I'll also disable btnClearAllTwo next to removeBtnTwo while it computes, which matches what the running state should block.

Edge cases: when both sides go idle, the timer must end up off. When one side is reset while the other runs, the timer must stay on. When a side is cancelled, the expression depends on the other flag still being accurate, so every path that finishes a count needs to keep its idle flag up to date. I still need to check that the count-completion path sets the flag before the timer's final tick.

The tests should pin down several behaviours. First, start a large count on list One, remove from list Two, and check that list One still reaches its file total. The large tree setup should move into a shared helper so more than one test can build it. Second, after a Delete, a count on One still finishes, and a Down key leaves its files result unchanged. Third, Clear All on Two is disabled while Two counts. Fourth, after the over-500 warning, the button reads "Run" and the list and its remove button are enabled.